The Oracle date-format masks that our service queries embed in to_char and TO_DATE calls come from a class whose name, EvteTec, tells a reader nothing about dates. Anyone reading a query such as the policy-hold listing has to go and look up what EvteTec.DD_MM_YYYY means. We want these services to take their date masks from a clearly named, dedicated home for date formats. The SQL they produce and the dates users see and enter must stay exactly the same.

In this service, the policy-hold query builds its select list with to_char(IPHT.PROCESS_DATE, ...) and to_char(IPHT.REQUEST_DATE, ...) using EvteTec.DD_MON_YYYY_DASH, which yields PROCESS_DATE_DISP and REQUEST_DATE_DISP. When a date range is given, it filters with TRUNC(IPHT.PROCESS_DATE) BETWEEN TO_DATE(:FROM_DATE, ...) and TO_DATE(:TO_DATE, ...), using EvteTec.DD_MM_YYYY. The behaviour is fine. The problem is only where the masks come from: the class name is unclear, and the same masks appear across many services, including settlement, top-up and bulk processing.

I plan to point every one of these references at DateFormats.DD_MON_YYYY_DASH and DateFormats.DD_MM_YYYY. I will keep the member names exactly as they are so each edit is a like-for-like swap and easy to review. I will not inline the literal mask strings, because that would scatter the same text across files. I also won't add a local constant in each service, because that would just move the duplication around. This file has only the four references, but other services need the same substitution. Whether EvteTec itself can be retired, or should keep its members for other callers, still needs a look across the project.

The one real risk is a value mismatch. The DD_MM_YYYY mask has to parse the FromDate and ToDate strings bound as OracleParameters. It also has to match the dd/MM/yyyy parsing that other code probably applies to returned text. If the new constants differ even in case or separator, the filters or display columns silently change. A test should assert that each DateFormats member equals its EvteTec counterpart, and that the generated policy-hold SQL text is identical with and without a date range.